Friend profile pictures load wrong when several friends are fetched at once. Images get attached to the wrong friend, or callbacks fire for the wrong request, so the friend-image collection ends up mismatched. Each downloaded picture should reach its own requester and be stored under the correct friend id.

Right now GetPicture stores its callback in the shared field help2 and passes MyPictureCallback to FB.API. When the friend loop calls GetPicture several times in a row, each call overwrites help2 before any response comes back. Every result then goes to whichever callback was assigned last. The loop's lambda also reads the loop variable friend when the response arrives instead of when the request is made. Depending on how the compiler captures foreach variables, that can give the wrong uid at that point, so FriendImages.Add can key a picture under the wrong friend or even throw on a duplicate key.

I'll wrap the FB.API callback in a lambda that captures this call's calback and puts it back into help2 just before calling MyPictureCallback. That keeps MyPictureCallback and its use of help2 unchanged and avoids refactoring it to take the callback as a parameter. Since the callbacks probably run on the main thread, setting help2 and using it right away should be consistent. In the loop, I'll copy the uid into a local string before the call and use that local in the callback. A test should request several friends' pictures and check that each texture ends up under its own uid.